The preview-sizing and colour-setup code is cluttered with redundant byte and double casts that make simple arithmetic and colour values hard to read. It should be tidied so it reads cleanly while the preview's colour, size and position stay exactly as they are now.

Right now the background preview builds its brush with an explicit byte cast on the alpha value 255. It also centres rect1 by casting both operands to double: once for the horizontal offset from 480, and once for the vertical offset from 200 plus 492. The results are correct, but the casts are noise. A constant 255 converts implicitly to byte because it fits. Dividing the int difference by a double literal 2d already promotes the expression to double, so fractional halves are kept just as before. When 480 - left is odd, the offset still lands on .5 instead of being truncated. When left is larger than 480, it still goes negative the same way. The pen and background defaults elsewhere get the same treatment: 255 assigned without a cast, which works because those fields are probably declared as byte.

I am choosing to drop the casts rather than introduce named constants, because the goal is readability with no change in behaviour. A check should confirm that rect1 keeps the same Width, Height, Canvas.Left and Canvas.Top values, including a case where the centring offset is a half. It should also confirm that the fill stays fully opaque with the stored background colour.